When an animal is dropped shortly after being picked up, the pick-up's animation sequence keeps running and later plays its happy clip over the drop's animation. The drop should keep showing its own "pop" clip until it finishes, so the two actions do not visibly clash.

Today ToHoldUp stops smoothMove and then starts HoldupAndDragAnimSequence by name. A coroutine started by name can only be stopped by name, so when the next state calls SafeStopCoroutine(smoothMove), the hold-up sequence survives. It later switches the animator to happy on top of whatever the drop is playing. I could add a StopCoroutine("HoldupAndDragAnimSequence") to every state that can follow a hold-up, but that spreads the fix across callers. Instead I will keep the enumerator in smoothMove, which every state already stops first. ToHoldUp itself stops the previous smoothMove before it reassigns it, so nothing is leaked.

While I am in this code I also want to clamp jumpCount to at least one. A move shorter than half a hop currently rounds to zero hops, which makes moveSpeedJump infinite. The test should pick up, wait 0.2 s, drop, then wait 0.5 s. That is past the pick-up's pop clip but before the drop's ends, so the animator should still be in "pop".